Claiming an achievement whose reward is magic stones, with the usual flying-coin effect, credits the wrong currency: the coins that fly to the counter add gold, and the player never gets the stones. Stone rewards should arrive as stones, the same way gold rewards do.

AchievementCreateMagicStone starts TimeGapCreateCoin with the magic-stone argument set to false. TimeGapCreateCoin calls CoinTemp.Init(type) without passing that flag on. When each CoinObject reaches the counter, it only chooses between AddGold for monster drops and StoreAndAchievAddGold for rewards, so a stone reward is credited as gold. The fix needs two parts. AchievementCreateMagicStone passes true, and TimeGapCreateCoin hands the flag to Init. I give Init an optional parameter that defaults to false so existing gold callers stay unchanged. When the coin resolves, the stone case is checked first and calls DM.AddMagicStone((int)m_fGold, false). It also keeps m_fGold as the per-coin amount, so the split-and-remainder logic in TimeGapCreateCoin still sums to the full reward.

The test probably passed false to GetCompleteAchievement to bypass the coin effect, which hid this bug. I will use the default path instead and advance Player.RunSeconds(2f) so the coins can spawn at 0.08s intervals, rest for the 0.2s reward lie time, and fly for 0.5s. The test should confirm 100 more gold from MonsterKill, exactly 5 stones from WatchAD, and that the achievement order still advances.